The private helper that returns the smaller of two values, skipping a null side, names its parameters num1 and num2. These placeholder names say nothing about their role and match the unclear naming elsewhere in the codebase. I want clear names with identical behaviour so the helper is easier to read and review.

PickLowerUnlessNull takes two ValueWithUnit arguments. If the first is null it returns the second, and if the second is null it returns the first. Otherwise it returns the first when it is less than or equal to the second, and the second in every other case. That means ties go to the first argument, and it returns null only when both inputs are null. The only problem is naming, because num1 and num2 suggest plain numbers rather than unit-bearing values. I'm renaming them to first and second, since the method is symmetric apart from tie-breaking and no more specific role applies. The same cleanup is happening in the motion-control runtime calculator, where num and num2 become currentCount and newCount and num3 is removed.

The helper is private, so callers are unaffected and no call sites need updating. I'm deliberately keeping the null checks, the order of the checks and the use of <= unchanged so behaviour stays the same. Tests for callers should still cover three cases: one side null, both sides null, and equal values, where the first argument must win.